When an upload from the video picker fails, the app never recovers. If the upload host refuses the file, for example because it cannot create the folder for that Type, the loading animation stays on screen and the upload is never marked finished. An image upload can also still record its type even though nothing was stored. Picking an image path that does not exist should not leave the loading animation up either. Failed uploads should end cleanly: the loading is hidden, the upload is marked done, and the type list is left unchanged.

The picker callbacks, GetUploadFileName and GetUploadFileName_Images on the VideoPickerEvent object, show the "Loading Animation" and start the upload. As far as I can tell, the code probably only hides the animation and sets VideoPickUpPlugin_Caller.DoneUpload on the success path. When the host returns an error, or the local file cannot be read, that cleanup never runs, so the screen stays blocked. The image path probably also appends "name Image" to uploads/types.txt without first checking that the upload succeeded. The name comes from splitting Name_Video_To_Replace, so "bad_Broken" gives name "bad" and Type "Broken".

I want one completion path that always runs, whether the upload succeeds or fails. It should hide the loading and mark the upload done, and record the type only when the host accepted the file. For a missing local file I would rather check first and never show the loading, than show it and hide it again. The existing test can pin that down with a nonexistent path and no frames advanced. For the host failure, the new test puts a plain file at uploads/Broken so the host cannot create that folder. After a video upload it asserts the loading is gone and DoneUpload is true. After an image upload it asserts the loading is gone and types.txt, if it exists at all, has no "bad Image". I still need to check how the host reports the failure, so the client actually sees it as an error.